The client method that calls the GetOrderFreightHeader purchasing endpoint returns an untyped object. Callers cannot read the freight header's order freight details without casting or re-parsing. It should return a properly typed result so consumers get strongly typed freight data.

Right now GetOrderFreightHeader posts a GetOrderFreightHeaderRequest to api/v1/PurchasingAPI/GetOrderFreightHeader through PostAsJSon with object as the response type. That gives callers whatever the deserializer makes of an untyped target, so nothing is typed. The sibling methods, such as GetOrderDetailsToCreateInvoice and GetOrderInvoiceDeliveryDetail, already return concrete contract types. I plan to add a data contract, OrderFreightHeaderEntityDetails, whose only member is a list of OrderFreightEntityDetails. I will use it as the generic argument and as the return type, matching that pattern.

The interface declaration has to change to the same signature. Any existing caller that treated the result as object probably needs a look, because the return type gets narrower. A test should check that a response body with an OrderFreightDetails array deserializes into the list. It should also pin down what an empty array gives and what a missing field gives, probably null.